In the editor content tree, each media item carries a thumbnail, a preview and a download link. Those links do not point at the version of the media that the tree row itself describes. An editor looking at a particular version can therefore see, or download, a different file from the one the row stands for. The thumbnail, preview and download addresses for a row should all resolve to that row's own version, so the tree shows exactly what it lists. The sizes stay as they are: 140×140 for the thumbnail, 500×500 for the preview, and full size for the download.

Today `describeItemAsync` builds `ThumbUrl`, `PreviewUrl` and `DownloadUrl` through a `mediaUrlOf` helper that it gets from outside the method. That helper takes only the preview options and the read operation, so nothing ties the address to `row.Version`. This is probably why the links follow some other version rather than the row's. The options passed in also carry `stretch`, `transparent` and `prepareScale` flags along with `appHost`. The preview options type now takes the request host as `origin`, so these calls have to move over to it as well.

I'll define `mediaUrlOf` as a local function inside `describeItemAsync`. It will call `EditorMediaPreviewAddresses.PreviewAddressOf` with the read operation, `storeProductId`, `itemId`, `locale`, `row.Version` and the options, so the version comes from the row the method was given. I won't thread a version argument through a shared helper, because the row is already in scope right here. Once the method no longer relies on instance state, I can mark it `static`, and the compiler will stop anything instance-bound from creeping back in. The thumbnail stays at 140×140, the preview at 500×500, and the download has no size. The host still comes from `Ixrovik.Hosting.RequestOrigin.Current`, now passed as `origin`.

The tree-building caller currently goes through `BuildAuthorizedTreeItemAsync`. It will call `describeItemAsync` directly, with the arguments in the order roles, includes, idPathPrefix. I still need to check what `BuildAuthorizedTreeItemAsync` did beyond forwarding the call, so that nothing it handled is lost. The comment there about overwriting `HasChildren` from the listing row has to name the new callee. A test should check that all three URLs carry the row's version when that version is not the latest, and that the sizes and the origin are as stated. It should also confirm that `HasChildren` still comes from the listing row when `childrenFromListing` is set.